Cloning a dish line (getMenuByTableMenuListItem), and likewise MenuClass, leaves an empty practices or toppings list shared between the copy and the source. Adding a practice or topping to the copy then also changes the original. Empty lists should be independent on the copy, and null should stay null.

Right now Clone on getMenuByTableMenuListItem starts with MemberwiseClone. It rebuilds orderPractices and toppings only when the list is non-null and has at least one item. A null list stays null, which is fine. An empty list, though, keeps the source's reference, so the copy and the original hold the same List object. Any later Add on the copy shows up on the source. The "Count > 0" guard buys nothing, because looping over an empty list is free. The fix is to drop the count check and keep only the null check. That gives an empty copy a fresh empty list, and null stays null on the copy. I'll update the summary and the inline comment to match.

MenuClass.Clone has the same pattern for orderPractices, toppingsList and dishesPrices, so it gets the same treatment to keep the two consistent. Its toppingorders list is still left shared, and its comment already says so. A test should clone an item whose lists are empty, add to the copy's lists, and check that the source lists stay empty and are not the same reference. It should also check that null lists come back null.